During a replay on the main form there is no way to bring up the order book window (買賣現況與報酬分析) from its button, and the 手動下單 panel's 送出 button does nothing. Users practising on a replay need to open that window and place manual orders (委買賣單 or 觸價單, buy or sell, price and quantity) the same way the ladder does. A price that is not a number should be refused with the usual prompt.

Right now Button26 has no click handler in this part of the form, so the status window never opens. The setup routine that wires tStatus only attaches tc_SelectedIndexChanged to the tab control. Nothing listens to the 送出 button ("btns") inside tlp2 on the first tab page, so manual orders go nowhere. I want Button26 to behave like Button25 does for its table. If checkFormExistNChangeState finds no live contractStatus, I call inittStatus, build a baseSimpleFormClass sized to tStatus with the title 買賣現況與報酬分析, add tStatus to it, set TopMost and show it. Either way I then call checkTranStatusNShow. contractStatus_FormClosing probably already takes tStatus back out, so a later click can build a fresh window around it, but I should check that.

For 送出 I add a handler in the same setup routine where tc_SelectedIndexChanged is attached. I reach the button through tpages(0).Controls("tlp2").Controls("btns"). The handler finds tlp2 as the sender's parent and reads cbox's SelectedIndex (0 委買賣單, 1 觸價單), rbtn1 for buy versus sell, ptbox for the price and ntbox for the quantity. It hands them to doFastTranClickFromContractStatus so the order follows the same path as a ladder click. I don't write a separate order routine, because that would duplicate the fill and fee logic. A non-numeric ptbox is refused with "非市價單請輸入價位。", the same way checkTP refuses it. The quantity text is passed through unchecked, so the callee probably has to cope with it.

A test should open the window with Button26, click 送出 with a valid price and check that the order is placed. It should also confirm that a blank price brings up the message box and places no order.